Each pillar in a fluid body gets only its first tile, so bodies deeper than one tile look hollow below the surface. Objects entering or leaving near the sides, with their centre past the body's edge, get a column number outside the pillars and cause errors. Deep fluid bodies should fill every tile, and edge entries and exits should resolve to the nearest column.

While building the body, the inner loop creates a tile, parents it to the pillar and sets its local position from wy, TILE_SIZE and the correction, and then hits a break. So only the first tile of every pillar is ever placed. Removing the break lets the loop run through every tile, which is all the fill needs. The pillar is still added to pillars after the loop as before.

In OnTriggerEnter and OnTriggerExit, xp is the offset of the other object's x position from the body's origin, divided by TILE_SIZE and cast to int. A trigger fires as soon as colliders overlap, so the object's centre can sit a tile or more to the left, giving a negative column, or past the last pillar, giving a column equal to or above pillars.Count. xp then probably indexes pillars further down, which fails. I clamp xp to 0 through pillars.Count - 1 instead of skipping the event, so an object at the edge still gets the splash or reaction of the nearest pillar, and OnEnterFluidBody and OnExitFluidBody still go out as before. This relies on the body having at least one pillar. A test should make objects enter and exit beyond both edges with no errors, and check that a deep body has a full column of tiles.